The test for Machine_check_item's sendrequest only checks that the call returns an empty string. It never proves that the approver gets an email. The test should confirm that the day's waiting rows are really mailed to the part's registered approver, so a silent mail failure does not go unnoticed.

Right now the test registers I1-APPR as the approver for the part through Register_operator save. It saves an NG status with the notice "I1 mail notice", then calls sendrequest on Machine_check_item and on XR_check_item. The only thing it asserts is that each call returns "". Its name, SendrequestAnswersEmptyForTheDaysRows, describes that weak check. A regression that drops the mail, or sends it to the wrong person, would still pass.

I will rename the test so it states the real expectation. After the Machine_check_item call I will wait on Site.WaitForMail for i1-appr@localhost. That ties the check to the approver registered for this part rather than to any recipient. The body should contain the fixed phrase "Check sheet document waiting for approval." and the notice text from the saved NG row, which shows the day's waiting rows are included. I am probably leaving the XR_check_item call as a return-value check only, since its mail behaviour may differ and would need its own look.